On Mono, the licence tests' setup still lets SharedState read the real settings folder instead of the temporary one. The folder redirect must take effect before anything touches SharedState, so the tests never depend on or disturb the user's own settings.

The constructor ends by calling UseTempSettingsFolder and then assigning SharedState.Config from GALNOTO.Config.Config.Load(). The existing comment already notes that Mono runs SharedState's static initialiser, which reads the settings folder, when the calling method is compiled. That is why the folder setup lives in its own method. But the SharedState assignment is still in the constructor body. So compiling the constructor probably triggers the initialiser before UseTempSettingsFolder has run, and the initialiser sees the real folder.

I'm moving the SharedState assignment into its own static method and marking it NoInlining. That way it only gets compiled when it's called, after the folder has been set. Without NoInlining, the JIT could fold it back into the constructor and the problem would return. I'll rewrite the comment so it explains both halves of the split. Any other test classes that set SharedState in a constructor alongside folder setup should probably be checked for the same ordering problem. A test should pin down that the settings path SharedState uses points into the temporary directory.